After saving new database paths in the settings window, any item or monster window that is already open keeps showing and editing the records loaded before the reload. Edits made there act on stale data instead of the newly loaded files. Those windows should work on the reloaded records.

Right now btnOk_Click calls DataBase.SaveConf, which writes the settings file next to the exe and reloads the data files at once, and then closes the settings form. Any Win_ItemDBForm or Win_MobDBForm already open among the MDI children still holds references to the records from before the reload. Saving from one of them then works against old objects rather than the ones just loaded.

Refreshing each open window in place would need a reload hook on both forms. Closing them is simpler: I go through this.MdiParent.MdiChildren before closing the settings form and close every item or monster window. The menu then opens fresh ones on the new records. This assumes the settings form is always opened as an MDI child, which probably holds. The test should open an item window, save new settings, reopen the item window from the menu, edit a price and save, then check that the change lands in the new item file. It also cleans up the backup files.